The dead-particle respawn routine in the particle emitter has a misspelled parameter, `intial`. Its update and respawn math is also cluttered with casts to float on values that already look like floats. This makes the code harder to read and search, and the casts hint at type conversions that may not really happen. I'd like the parameter spelled correctly and the needless casts dropped. Behaviour must stay exactly the same: particle ages, spawn angles, colour, scale and rotation interpolation, and gravity-point pull should come out identical to today.

`UpdateDead` takes a Boolean spelled `intial`. It respawns each dead particle as a new Particle. When the flag is true, the particle gets a random starting age up to `maxspan`, so the first burst does not appear all at once. Otherwise its age is zero. The spelling is only a typo. Since `UpdateDead` is private, any call site is inside this class. I still need to check that no caller passes the flag as a named argument, because that call would stop compiling after the rename.

The casts are the larger part of the change. In the spawn angle, `rand.Next(0, (int)spreadangle)` is an int multiplied by `(float)Math.PI`, which already gives a float. Wrapping that product in another `(float)` before dividing by 180 does nothing. Because `*` and `/` associate left to right, dropping the parentheses keeps the same order: multiply first, then divide by 180. In the live-particle loop, age divided by lifespan is cast to float in the colour lerp, the scale and the rotation, and `elapsedTime * elapsedTime` is cast to float in the two gravity-point terms.

Those casts are only redundant if the operands really are floats. For `elapsedTime` this looks certain, because the same loop adds `(pacc + gravity) * elapsedTime` straight onto a Vector2 velocity. For `Age` and `LifeSpan` it is likely, since `Age` is assigned an int plus `(float)rand.NextDouble()`. But I should confirm both fields are declared float on Particle. If either were double, dropping the cast would break assignment to `Scale` and `Rotation`, or the call to `ColorOperator.Lerp`. The compiler will catch that, which makes the change easy to verify. I'm keeping the casts that do real work: `(int)spreadangle` and `(int)maxspan` feed `rand.Next`, and `(float)Math.PI` keeps the angle in single precision. I'm not restructuring the gravity-point formula. The division-by-zero guard on each axis and its comment stay as they are, because the goal is tidiness, not a change in behaviour.

Edge cases are mostly about not introducing promotion. The float division and multiplication already ran in float before the casts were wrapped around them. Removing the outer cast therefore changes neither precision nor rounding, and each result stays float. The angle still comes from an integer degree between 0 and below `spreadangle` and is converted to radians the same way. Nothing in the file beyond `UpdateDead` and the update loop needs to change.

A test should pin down that output stays the same. With a fixed random seed and fixed emitter settings, a run of updates should give the same positions, velocities, colours, scales and rotations as before. Ideally this is compared bit for bit, since the arithmetic is unchanged. The test should also check that an initial respawn still spreads ages across the lifespan, while a later respawn starts at age zero.